The OBNERIA 2021 accessibility checks, which carry the Standards and Validator attributes, never run, because nothing registers them with the validation manager. The accessibility list also still refers to the old tagged-document validator name instead of OBNERIADocumentIsTagged. The configuration file path is built with a Windows backslash, so it breaks on other platforms, which matters because tests run under Mono. Callers also have to pass an explicit null to get the default configuration. The goal is that every usable validator in the library runs, with no duplicates, and that the manager works across platforms.

Right now the manager fills its validator set only from hand-written lists: loadStructuralValidators, loadAccessibilityValidators, then loadMatterhornFailureConditions. Any validator class that is not named in one of those lists is never registered. That is the case for the OBNERIA 2021 checks marked with the Standards and Validator attributes. I could add each one by hand, but the lists already fall out of sync, as the stale tagged-document entry shows, which must become OBNERIADocumentIsTagged. So after the accessibility list I want a discovery pass that scans this library's assembly for the validators the lists skip.

For the discovery rules, I skip any type that is abstract, does not implement IValidator, has no parameterless constructor, or whose type is already among the registered _validators. I create each remaining type and call Initialize inside a try block. Base classes that throw while setting up are simply skipped. I keep a validator only if it has a non-empty sID, that sID is not already in _validators, and it sets up at least one standard profile. The sID check matters because two classes could share an id, such as ACCESS_48, and the hand-listed one has to win. The profile check keeps out helpers that implement the interface but belong to no standard. I order types by FullName so registration order is the same on every run. The pass runs before the Matterhorn conditions, and whether those conditions can collide with discovered sIDs still needs a look.

Separately, I replace the backslash join for Configuration.xml with Path.Combine. I also give GetInstance a default null argument, since the documentation already says the first call with a null list takes the default configuration path.

Tests should check several things. An attributed OBNERIA 2021 validator appears after setup. No validator type or sID is registered twice. A class that throws during Initialize, or that has no profiles, is left out. Registration order is stable across runs. The configuration path resolves correctly on a non-Windows file system.